In the control tests, the combo box and text box rendering checks each carry their own copy of the same drawing setup. Each one makes a bitmap and a Graphics over it, clears it to white, builds a RECT, takes the HDC, calls the Module1 render function, and releases the HDC. This duplication makes the tests harder to read and easy to get subtly wrong when another rendered control is added. I'd like both tests to get their white, rendered bitmap through one shared path, so that each test reads as just "render this control at this size, then check these pixels." The assertions themselves must stay exactly as they are.

In the combo box test, a 150 by 40 bitmap is cleared to white. A RECT of 0,0 to 130,26 goes by pointer, together with the graphics' HDC, to Module1.RenderDotNetComboBoxToDC, and then the test checks the pixel at (90,13) for the set back color and (140,13) for white. The text box test repeats the same sequence at 220 by 110 with RenderDotNetTextBoxToDC and checks the pixel at (219,109). Only the size, the rectangle, and which render call is made differ, so the rest is boilerplate that a test author has to copy by hand. It also hides a trap: the HDC has to be released before the bitmap is read.

I'll add a static helper in the test class. It takes a width, a height, a RECT by value and a callback, and it returns the finished Bitmap. The Graphics is disposed inside the helper, so the caller only needs to dispose the bitmap, which it already does with its using statement. The render functions take a void* DC and a RECT*, and Func and Action cannot carry pointer type arguments. So I need a small delegate type that takes a void* and a RECT*, and lambdas in each test that forward to the Module1 call. The class is already unsafe, so pointer delegates are allowed. Inside the helper I can take &rect of the by-value parameter and pass it to the callback. The callback is invoked synchronously before the helper returns, so the pointer never outlives the helper's frame.

Some details still need care. The helper must release the HDC before the Graphics is disposed and before the caller calls GetPixel, just as the current code does, because Graphics keeps the DC locked until ReleaseHdc. Left and top can be left at their default of zero in the object initializers, which matches the explicit zeros used now. The bitmap must not be wrapped in a using inside the helper, since ownership passes to the caller.

No production code changes. The tests should still pin down exactly what they check today. For the combo box, that is the back color inside the rendered area and white outside it. For the text box, that is the near-white background at the bottom-right corner. Those assertions stay unchanged, so if they still pass, the helper reproduces the old setup faithfully.